Several things go wrong in play today. In battle levels the match ends after the first set of shots, so a best-of-rounds match is never played out. Pressing Play on the level list when no level is unlocked tries to start a level with nothing selected; it should just stay on the list. Leaving a level with the back key leaves the scope's render texture behind. These paths need fixing, and the end-to-end job tests should prove each one so the fixes hold.

The existing end-to-end battle test fires 12 shots and then expects the level to be complete. It hedges on the title, accepting either a win or a tie screen depending on the opponent's round-0 score, because `GameController` ends the match when `roundCount >= 0`, which is true after any round. Once the end condition uses `ShootingPlayer.maxRound - 1` or `HavePlayerWin()`, that expectation is wrong. After the first 12 shots I check that round 0 scored 72 for `mPlayer`, that the status is still `Gaming` and that `roundCount` is 1. Then I keep shooting, up to 12 more times, until the status leaves `Gaming`. The loop is bounded so a stuck match fails instead of hanging. At the end I expect "YOU WIN!" and "RoundsWon: 2:0", and the existing gold and win-count checks still apply.

For the level list, the Play handler reads `lastUnlockIcon.getLevel` even when no icon is selected. The fix is an early return when `lastUnlockIcon` is null. The test restarts, locks `Assets.levels[0]` through `m_isUnlock`, and probably that leaves nothing unlocked. After clicking Play it asserts that the scene is still "Level".

The scope's render texture is created in `LateUpdate`, and nothing frees it when the scope goes away, so `ShootingRedDot` needs an `OnDestroy` that destroys `rt`. In the back-key test I grab the lens material's `mainTexture` before pressing Escape and expect it to compare equal to null afterwards. I use `Assert.True` with `==` and `!=` instead of `Assert.NotNull`/`Assert.Null` so that the engine's overloaded equality, which treats destroyed objects as null, is the thing being checked.